The serial listen routines in this class are hard to follow because the local variables carry meaningless names. The reply buffer is called respI, its length is c2, the frame counter is barrSent, the NGA check result is rev, and throwaway copies are jtt, act and jj. Anyone debugging NGA or IDG frame reassembly has to decode these names before they can reason about the logic. Please rename these locals so they say what they hold. Behaviour, control flow and the data passed to callbacks must stay exactly the same.

The listen routines here share one byte array, respI, declared near the top alongside rc. It gets used for several things that are really one idea, the reply bytes handed on. It holds the bytes read back by serial_Read during NGA continuation. It holds the copy of respBuffer that is filtered for IDG or scanned for STX/ETX frames. It holds the 0x15 fallback when nothing arrives. It is also what goes to processReceivedData and sendDataReceiveCallback. Its companion length c2 counts bytes in that buffer. barrSent is passed by ref into Common.CheckPackage and Common.CheckNGAResponse, and rev holds the integer that CheckNGAResponse returns. None of these names tells a reader any of that.

Nothing here is broken. The need is readability. The reassembly loops are already dense. One checks replyLength against reply[1] + reply[2] * 256 + 6 for NGA. Another breaks when the length is 16 and byte 8 is 0, or when byte 8 is 50 and the length reaches 16 + reply[13] + reply[12] * 256. Those bounds are hard to check when the operands are named c2 and respI. So I'll rename respI to reply and c2 to replyLength. barrSent becomes frames, which is a guess at what the ref parameter counts. I should look at CheckPackage to make sure that's fair. rev becomes frameState, since it only gates the retry loop through its comparison with zero. The short-lived copies get names by role. jtt becomes received, because it is what goes to sendDataReceiveCallback. act and jj become frame, because each is a single chunk passed to processNotification or checkIsEMVCanceled. Those last two live in separate if-blocks, so reusing the name frame doesn't clash.

I'm keeping this to a pure rename. I'm tempted to pull the two copy-and-join blocks, which are identical apart from their exit conditions, into a helper. The same goes for collapsing the duplicate respBuffer-to-reply copies. But either would change structure in code that drives live device traffic, and I want something a reviewer can check token by token. So I won't fold the two NGA-style loops together, and I won't touch respBuffer, readBuffer, rc or the _waitForAdditionalData flags.

The risk is getting the rename wrong. reply is declared once and reused across what look like several listen paths, including the EMV loop. It is tested against null before CheckIsEMVCallback, so every use has to switch over together, or the code either fails to build or silently keeps a stale variable. I need to be careful where the old names appear inside index expressions such as reply[readLocation + len + 5]. I also need to make sure the new names don't shadow a field or parameter already in scope. frames and received in particular need a quick check against the enclosing method signatures and class members.

No other file should need changes. These are all locals, and the calls into Common and ZALNORIA_Device keep the same arguments in the same positions. A compile confirms the rename is complete.

Tests should pin down behaviour that ought not to move. An NGA reply that arrives in pieces should be joined and appended to respBuffer until CheckPackage accepts it. The other protocol's loop, with status byte 8 equal to 0 or 50, should stop at the same lengths. IDG data should still pass through filterIDGExtraData before processReceivedData. A timeout or empty read should still deliver the single byte 0x15. Where the serial layer can be faked, feeding in split frames and checking the exact byte arrays given to the callbacks would catch any slip.